The print preview's zoom handling contains a conditional whose two branches are identical, so it reads as if fit mode were treated specially when it is not. As part of a wider tidy-up of redundant code, this should be simplified so the intent is obvious, while the buttons keep exactly their current behaviour.

In the preview window, zoomBy takes the current zoom as `fit ? preview.Zoom : preview.Zoom`. Both branches read the same value, so the check on fit does nothing. It only suggests, wrongly, that zooming out of fit mode starts from some other baseline. After reading the zoom, the handler clears fit, turns off AutoZoom, and clamps the new zoom to between .25 and 3. I read the current value straight from preview.Zoom. The result is the same in every case, including when fit is on and the control is auto-sizing, because the old code read preview.Zoom then too.

I am not adding a separate fit-mode baseline, because that would change behaviour, and this pass is only meant to remove noise. The same pass removes unused delegate variables, redundant casts and locals elsewhere. Nothing else in the preview needs to change. A test should check that pressing + or − from fit mode multiplies the displayed zoom by 1.2 or 1/1.2, stays within .25 to 3, and turns AutoZoom off.